Right now the showcase tile factories take the framework's concrete AssetModel, so a tile can only be built with that framework class. Tile creation should take the game's own asset model abstraction. That way the carousel loads its tile prefabs through the same asset model the rest of the application uses.

The protected Create helper in this tile base class takes a concrete AssetModel from SelneTia.Framework.Mvp.Models.Assets. It wraps the asset load in a new promise so that a null instantiation is reported as a failure. Every tile factory and the ITileFactory interface share that same concrete parameter, so I can't switch one of them alone. The interface, the composite factory, the game tile factory, the CRM tile factory and this helper all have to move to IAssetModel from SelneTia.JalraTo.Mvp.Models.Assets together.

I'm changing only the parameter type and the using directive. The body keeps wrapping the load, and the two boolean arguments still go to LoadAsset unchanged. I still need to check that IAssetModel exposes a LoadAsset with the same signature.

The caller stops passing Presenter.AssetModel. It now resolves IAssetModel from the ApplicationModelLocator, and I need to make sure that locator exists in the scene. A test should confirm that a null instantiation still rejects the promise.